In the categories editor for the local database, the grid does not show which products a category is linked to in any readable way. The column meant to carry the linked products' labels is hidden, and the column holding their raw codes shows instead, reportedly at zero width, so the user sees nothing useful. The grid should show, for each category, the labels of its linked products (for example "Espresso"), so someone browsing categories can tell what each one contains without opening it. A regression test should confirm that the labels appear.

In the grid layout setup of the categories editor, the band's column visibility is set one column at a time. Right now `columnName_Links` has `Hidden = false` and `columnName_LinksString` has `Hidden = true`. The visibility is simply the wrong way round. The Links column holds the linked product codes and, per the report, shows at width 0, while LinksString, the column that carries the product labels, is hidden. So the user sees nothing helpful about links. The fix is to swap the two flags: hide Links and show LinksString. I am leaving width and other layout settings alone, since hiding the codes column makes its width irrelevant, and the labels column presumably already has a usable layout. That last point still needs a look in the grid code.

For the test, I want a real editor running against a real local database. The main window's browser restores the base database when none exists, so I open it first. The helpers `OpenMain` and `CloseMain` on `RepositoryBrowserTests` are private, so I will make them internal to reuse them here. The test opens a fresh `DatabaseGT`, adds a product, saves the text "Espresso" at the product's names slot (its Id plus `Products.NamesFirstId`), adds a category, and sets its `LinkedCodesString` to the product code. It then swaps it in as `GigaTouchGlobal.LocalDatabase`, hosts an `editorCategories` in a form, calls `Init(true)`, and pumps messages.

The assertion finds the column whose HeaderText is "LinksString". It checks that the column exists and that row 0's formatted value is "Espresso", which pins down that the label resolves rather than the code. Cleanup has to run in a finally block: dispose the form, restore the previous LocalDatabase, close the local database without saving, and close the main window, so other tests are not disturbed.